Toasts from RalnerelToastController misbehave. Calling Close with no toast open passes nothing to RemovePopup and can fail. Toasts can render beneath other UI because their base depth is low. Stacked toast panels get uneven, ever-growing depth offsets. Toasts should close cleanly and layer predictably above other UI.

Close hands whatever taskManager.GetTopPopup() returns straight to RemovePopup. When the stack is empty that is probably null, and RemovePopup likely dereferences it. I'll fetch the top popup into a local RalnerelPopupView and only remove it if it isn't null. The depth calculation starts toasts at 60, or 60 plus ten per popup once there is more than one. That is low enough for other panels to cover them, so I'm raising the base to 3000 and keeping the ten-per-popup step.

The panel loop has a separate bug. It does depth += i and then assigns depth, so the offsets accumulate as 0, 1, 3, 6 and so on instead of climbing by one. Assigning depth + i without changing depth gives consecutive values. Tests should cover three things: Close on an empty stack does nothing, a single toast lands at 3000, and the panels inside one toast get strictly consecutive depths.